Issue 117: when a family has a relationship (such as Godparent) to two people of another family and is saved, opening it again from the address book fails in the Editor's load. The error is "Column 'Preferred_Name_hidden' does not belong to table Table_10". The people related should be named again when the family reopens.

The failure shows up at load time in the Editor. Reopening a family whose saved relationship points to people of another family raises the column error about Preferred_Name_hidden. It probably comes from the table the load builds for the related people, which lacks a column the code then reads. Before I touch the load, I want a regression test in the family-file tests that walks the real path through the UI. The test sets up the Godparent relationship in the legend and adds the Thornbury family with Vivian and Wendell. It then adds Marlowe with Quentin, gives him Godparent to both Thornburys, saves, closes, and reopens Marlowe from the address book.

To drive this, the family steps need a "family related" job, routed through the area step dispatcher. The job also needs an answer for the Add/Delete Relationship dialog that picks each person in Available Members and closes. The Editor has to be maximized, or the relationship lists fall outside their page. The test should assert two things: no ERROR appears, and the reopened relationship lists exactly "Thornbury Vivian|Thornbury Wendell", which covers both people and not just the first.